In FunctionInterfaceRepository, if mapping between the DTO and the entity throws in either direction, the controller lock stays held. Later calls into the controller can then block or deadlock. The lock should be released on every path out of the mapping methods, including exceptions.

Right now both Map overrides call InitializeFirst, then `_controller?.EnterLock()`, then `FunctionInterfaceMapper.Map`, then `_controller?.ExitLock()` in a straight line. The existing comment even says that an exception from the mapper leaves the lock held, because ExitLock is not in a finally block. So any throw from the mapper skips ExitLock. Whatever the controller guards is then left locked for the next caller. The fix is to wrap each mapper call in try/finally, with ExitLock in the finally, and to update the comment to match.

EnterLock stays outside the try on purpose. If EnterLock itself throws, we never acquired the lock, so we must not exit it. The null-conditional on `_controller` still covers the case where there is no controller. A test should make the mapper throw under a real controller, then check that the lock is free afterwards, for example by showing that a second EnterLock succeeds. It should do this for both the DTO-to-entity direction and the entity-to-DTO direction.